In the test host's shop scene, the fairy upgrade buttons such as FairyLevelUp can be bought from the very first screen, before the player switches to the fairy tab. They sit in an always-visible "FairySide" rect, while the object the tab switcher shows and hides is a separate empty one. The fairy items should only be reachable after opening the fairy tab, matching how the real game behaves.

Right now the scene builds the fairy buttons under a rect called "FairySide", which is active from the start. It also hands FairyShopSwitcher a separate, inactive "FairyShop" object as its fairyShop field. So when the tab toggles, it toggles an empty object, and FairyLevelUp stays clickable on the weapon page. The shop test relies on this: it taps FairyLevelUp right after the weapon upgrades and expects 100 more gold spent and an option level of 1. I'll build the rect itself as the inactive "FairyShop" container and pass its gameObject to the switcher. Then the tab really controls whether the fairy buttons can be reached. This is better than keeping both objects and syncing them.

The test then has to change. After the three weapon upgrades, clicking FairyLevelUp should fail. The money should be 1300 minus 100, 110 and 120 only, and KEY_OPTION_LEVEL should stay 0. I'll also move the failed FairyFollowUp click to the second shop visit, before FairyTab is tapped, and only then tap FairyFollowUp. That visit should still use up the 1050 gold and set KEY_OPTION_FOLLOW to 1. The assert that the FairyTab button itself is visible stays as it is. The test should pin down both sides: fairy items are blocked before the tab opens and buyable after it.